Calling the static Identifier getter, the virtual ID getter, or GetPropertyCountInternal on SetupGameAdvancedSettingsReference can fail in the wrong way. When the native method throws, the wrapper unboxes the result before it checks for the native exception. That unbox is done on a result that is probably null. Callers can then get a crash or a read of invalid memory instead of a managed exception that carries the native error. These wrappers should surface the native exception first and only read the value when the call succeeded, so that failures are reported cleanly and can be diagnosed.

Each of these three wrappers builds its result in a single expression today. It calls il2cpp_runtime_invoke, passes the returned boxed object straight to il2cpp_object_unbox, and dereferences that pointer as a ReferenceID or an int. Only after that does it call Il2CppException.RaiseExceptionIfNecessary(returnValue). For the Identifier getter, the comment even says the value "is copied out before the exception check."

The invoke signals a native exception through the out returnValue parameter, not through its result. The comment in the ID getter says this directly. When a native exception happens, the boxed result is probably a null pointer. Unboxing and dereferencing it then runs before we ever look at returnValue. The likely outcome is an access violation or a read of junk memory, and the meaningful managed exception never gets raised. The order is simply wrong.

The fix is to split the expression. I keep the boxed pointer from the invoke in a local, then call RaiseExceptionIfNecessary, and only then unbox and dereference. I considered a null check on the boxed pointer before unboxing instead. That would be a second source of truth for failure. It would also still leave open the case where the exception is set and a result pointer happens to come back anyway. Checking returnValue first follows the convention the code already states. It also keeps the success path the same as before: one invoke and one unbox with the same pointer types.

For the virtual ID getter, the method lookup through il2cpp_object_get_virtual_method on the object's own class stays as it is. So does the use of Il2CppObjectBaseToPtrNotNull(this) as the instance; only where the unbox sits moves. The static Identifier getter keeps IntPtr.Zero as its instance. I also fix the Identifier comment so it says the value is copied out after the exception check, since otherwise it would describe the old order. GetPropertyCountInternal gets the same reordering for its int result.

Other value-returning wrappers in this file, or in similarly shaped generated bindings elsewhere, may have the same inline unbox-before-check pattern. They still need a look. But the work here is limited to these three members. Methods that return reference types or void probably don't unbox at all, so they aren't affected.

A test should pin down two things. First, when the native method throws, each wrapper raises the managed exception from RaiseExceptionIfNecessary and does not fault or return garbage. Second, on success, the returned ReferenceID or int matches what the native side produced. For ID, a test should also confirm that an override in a native subclass is still the one that runs, so the reordering didn't disturb virtual dispatch.